The battle view code carries redundant casts that make it noisier than it needs to be. Examples are `as GameObject` after instantiating a prefab that is already cast to GameObject, and `as MeshFilter` after a generic GetComponent. These add nothing and trigger IDE warnings. Please clean them up without changing behaviour.

In DartView, on a BombDestroy, the code fetches "P_DartSplitEffect", casts it with (GameObject), and then writes `as GameObject` again on the result of GameObject.Instantiate. The prefab is already typed as GameObject at that point, so Instantiate probably resolves to a generic overload that returns GameObject, and the trailing `as` is redundant. If it did not return GameObject, the plain assignment would fail to compile, which settles the question. I drop the `as` and keep the explicit (GameObject) cast on BattleResource.GetAsset, because that one is needed.

The same pattern shows up elsewhere, so I clean those in the same pass. RemoveEntityView and LineCompView have the same Instantiate `as GameObject`. MeshCreator has `GetComponent<MeshFilter>() as MeshFilter` and some redundant numeric and Vector3 casts. The iSlash step calculation has a `(float)` cast on count where the 1.0f literal already makes the division a float division. There is no behaviour to test. The goal is that it still compiles and the warnings are gone. The split effect's parent, position and slicing stay exactly as they are.